The opponent's power meter can climb past its 256 cap: a refill at 250 lands on 300. Spent power, tracked in vida9, drifts to match. Opponents hit in the middle of their special can stay stuck in special mode, keeping the special's protection against some hits. The sword-special sound instance is not flagged as live. Camera 3 can stay on after play returns to camera 1. All opponent scripts should cap power at 256 and recover cleanly from these states.

Right now the refill fires every 5 seconds while poder is under 256 and always adds 50, and barravida4.vida9 drops by 50. The guard only stops refills that start at 256 or more, so any value from 207 to 255 overshoots. I'll compute the actual top-up as 256 minus poder, clamped between 0 and 50, and apply that same amount to both poder and vida9. That keeps vida9 moving opposite to poder by exactly the same amount. I prefer this to clamping poder after the add, because the vida9 bookkeeping would need a second correction. Edge cases: 250 should become 256 with vida9 dropping 6, 206 should become 256 with a drop of 50, and at 256 nothing happens.

In the beaten branch, when caido is false, I clear the attack flags but leave iespecial, actip2 and the attack timers alone. While iespecial is set, espada02 and fire beam hits are ignored. So an opponent interrupted mid-special can keep that immunity and carry stale tiempoaccion, tiempoa2, tiempoa3 and tiempoa4 values into its next action. I'll reset all of them together with the other flags.

When the sword special spawns psespada, I also set bsespada, which probably lets the cleanup code find and remove that instance. In the camera-restore block, I turn camara3 off alongside camara2, since the player's special can switch camera 3 on. enemy, enemy2, enemy3 and enemy5 need the same four fixes. A test should check the refill amounts above, that vida9 stays in step, that a hit clears iespecial, and that only camara1 is active after the restore.